If the Sic Bo table model fails to load, opening the Sic Bo screen throws in its setup coroutine instead of carrying on. The screen should still finish its setup cleanly, skip joining the table, and not crash when the model is missing.

In the setup coroutine of TUI_SicBo, after SetDepth(mShell), the code loops frame by frame on !mSB.IsInitFinish, then hides the loading indicator, calls Send_IntoScene() and disposes vObject. The existing comment already admits that when Item_SicBo fails to load, mSB is null and the loop throws. That exception aborts the coroutine, so HideLoading and vObject.Dispose() never run. The welcome message setup that follows probably never runs either.

I guard the loop with mSB != null so a missing model simply stops the wait. HideLoading and Dispose still run, and I skip Send_IntoScene() when mSB is null. The comment says the join packet depends on seat and table data set on SB, so sending it without a model makes no sense. Returning early is the other option, but it would skip the cleanup and the rest of the method. A test should force a null mSB and check that loading is hidden, the object is disposed, and no join packet is sent.